The method that runs a SqlCommand through ExecuteXmlReader hands back a reader that stops working once the command and connection are released. Callers get errors or empty results when they read the XML later. The returned XML needs to stay readable after the method returns.

Right now the code casts the command to SqlCommand, because ExecuteXmlReader exists only on SqlCommand and not on DbCommand, and it returns that reader directly. That reader streams from the open connection. The surrounding code probably disposes the command and closes or returns the connection as the method exits, so callers end up holding a reader over a dead stream. I could leave the connection open and tie its lifetime to the reader. That would push cleanup onto every caller and cut against the using-style handling around it.

Instead I'll drain the reader into a StringBuilder with an XmlWriter and WriteNode while the command is still alive. Then I return a fresh XmlReader over a StringReader and add System.IO for it. Both the writer and the new reader need ConformanceLevel.Fragment, because FOR XML results are often several top-level elements with no single root. A test should read the result after the call returns and should cover both a multi-root fragment and an empty result.